The summary screen still refers to the old names for the unit system and the double-pump operating mode, so it is out of step with the rest of the service tool. It probably no longer builds. The set-value unit label should read "m" when SI units are selected and "ft" otherwise. The double-pump mode row should show the reserve-mode text when the pump runs as reserve.

In the summary screen, the two set-value branches choose the unit label by comparing Globals.ProgramUnits with Globals.ConversionUnits.Metric. The double-pump mode row adds localized string 170 when DoublePumpOperation equals PumpEnums.DoublePumpBetrieb.Betrieb. Elsewhere, code now compares against Globals.ConversionUnits.Si, and the settings dialog lists the units as SI and US, in the order of Globals.ConversionUnits: Si, American. The generic display switches on DoublePumpBetrieb.Reserve and Addition. So Metric and Betrieb are probably no longer members of those enums, and the references here break.

I could add alias members to keep the old names compiling. But two names for one value would make comparisons harder to read, so I use Si and Reserve directly. I am assuming Betrieb meant the reserve mode that string 170 describes. I still need to check that against the localization table. With Si the label stays "m". American and any other value fall through to "ft". I also need to search the project for any remaining uses of Metric, EnProgramUnits, Main or Betrieb. A test should set ProgramUnits to Si and to American and check the label. It should also set reserve operation and check that string 170 appears in the row.